The Vulkan binding layer used by the renderer has been updated, and the clutter ecotype render data no longer compiles against it. The pipeline barrier calls use a named argument for buffer memory barriers that the binding no longer accepts. The colour blend attachment count is given as an unsigned value, and the field no longer takes one. The code should build against the current bindings and behave exactly as before. The same barriers must be recorded, and the depth pipelines must still get one or zero colour attachments depending on whether a colour attachment is present.

In this class, every upload to a GPU buffer works the same way. The helper writes through mapped memory and records a copy. It then calls commandBuffer.PipelineBarrier from the Transfer stage to the ComputeShader stage, passing a buffer barrier built by Utils.CreateBarrier with TransferWrite as the source access and ShaderRead as the destination access. The ecotype info, LOD params, bounding spheres and material id buffers each pass one barrier as a ReadOnlySpan built from an `in` reference. The primitive data upload passes two barriers, for the object data and indirection buffers, as a collection expression. All of these calls give the barriers through the named argument bufferBarriers. Separately, the depth pipeline setup and the per-pipeline update of depthPrePassRenderer set ColorBlendState.Value.AttachmentCount using a uint ternary, either 1u or 0u.

After the binding update, PipelineBarrier names its buffer barrier parameter bufferMemoryBarriers. The mesh atlas and biome maps exporter call sites already use that name, so every named argument here fails to bind. AttachmentCount is now probably a signed int. A ternary that yields uint does not convert to int implicitly, so those two assignments fail as well. Other parts of the same binding update also need changes elsewhere: enum members move from upper snake case to Pascal case, VkImageViewType.ImageViewType2D becomes Image2D, and GenerateMipmaps now takes its allocation info by `in` rather than `ref`. None of those appear in this class, though. Here it comes down to the parameter rename and the literal type.

For the barriers, I am keeping the named argument and only changing its name. I could drop the name and pass the barriers by position instead. That would tie each call to the parameter order, and memory barriers probably come before buffer barriers in that order. A barrier array that slipped into the wrong slot could still compile if the types happened to line up, and would only show up as a synchronization problem. The named form also makes it obvious at each call which kind of barrier is being recorded. For AttachmentCount, I will write the plain int literals 1 and 0. Casting the old uint expression would also compile, but it adds noise for no gain, since the values are just the small constants 0 and 1.

Edge cases. The single-barrier calls still build their span with new ReadOnlySpan of VkBufferMemoryBarrier from an `in` reference. That should still fit if the parameter is a ReadOnlySpan, but I need to check the new signature. The collection expression with two barriers also needs checking. Elsewhere, the mesh atlas currently passes a bare struct and needs to wrap it in brackets, so the parameter is clearly a collection type now. On the attachment side, the Attachments pointer is still null whenever the count is 0, and _depthBlendState is still used whenever it is 1, so the two fields stay in step. This matches the existing comment about alpha-to-coverage needing an attachment whose write mask writes no colour.

The work does not stop at this file. The planetary rings renderer, the mesh atlas, the biome maps exporter and probably other files need the same kind of edits to build. I should search the whole project for any remaining uses of bufferBarriers, uint literals assigned to AttachmentCount, and the old enum names, rather than relying only on compiler errors.

Testing should show that nothing changed at runtime. The project must build cleanly. With validation layers enabled, the clutter upload paths should record the same Transfer to ComputeShader barriers with TransferWrite and ShaderRead access, and produce no new synchronization warnings. Depth pipelines created with and without a colour attachment should report an attachment count of 1 and 0 respectively, with the attachments pointer null in the second case.